In the d_112 v2_08 form, clearing the calculation base box or the health base box makes the form throw, because the empty text cannot be converted to a number. The unemployment field already handles this, and these two should behave the same way: an empty box counts as zero and the health contribution updates without an error. Separately, the section B1 input controls end up in the wrong enabled state after the grid is updated, and this also needs fixing.

BazaCalcul_KeyUp copies txtBazaCalcul into txtBazaSanatate, and BazaSanatate_KeyUp copies the other way. Both then run Convert.ToInt32 on the health base text to compute txtContributieSanatate. If the user deletes every character, the text is empty and Convert.ToInt32 throws. The summary comment already says the unemployment handler avoids this by putting "0" in an empty box. I'll use the same approach in both handlers: before copying, if the source box's Text.Length is 0, set it to "0". The check has to come before the copy, so that both boxes show "0" and the conversion sees a number. The same style as the unemployment handler keeps the three fields consistent. A wider TryParse rewrite would change how non-numeric input behaves, and I'm not taking that on here. I also need to update the summary comment, which currently describes the throw as expected behaviour.

In the B1 grid block, the buttons btnStergeB1 and btnModificaB1 are disabled in a branch just above. ToggleSectiuneaB1Controls is then called with Rows.Count > 0, which looks inverted. The entry controls should probably turn on when the grid is empty, not when it has rows. I'll change the argument to Rows.Count == 0. I still need to check what ToggleSectiuneaB1Controls does with its flag, and whether other callers pass it the same way.

Tests should cover clearing either base box: it should give "0" in both boxes and a contribution of 0, with no exception. They should also cover the B1 toggle state with an empty grid and with a non-empty grid.